When a player opens a level-complete chest, the prize panel shows what was won, but the prize never reaches the player. The coins, grims or power-up are not credited on the player's side the way they are on the server, and the prize stays unused in the server inventory. The player should get it when it is shown, the same as the server records it.

Today the level-complete state takes the chest prize ID, looks up the catalog prize and calls ShowChestPanelController, then plays the "OnPrize" sound. Nothing credits the prize locally or uses it up. The premium loot box flow has the same gap after SetPrize. My fix is to call a consumption system right where the prize is shown, logging failures with Catch(Debug.LogException). I do not wait on a separate refresh or let the okButton handler do it, because the player should see the prize land as soon as the panel appears. The premium box needs its own consumption call too, and that test should loop until a vehicle drops so that both currency prizes and item prizes get checked.

In the chest test, a prize has either a currency or itemsIds. After opening, I re-read the server and check four things. The displayed coins and grims must match the server. The coins plus grims must rise by the prize's currency value, or by zero for an item prize. An item prize must appear through Game.player.inventory.HasPowerUp. And server.inventory.prizes must be empty.